Killing an Enemy_stone_battle stone never drops anything, even when the planet-drop roll succeeds, because the branch is empty. Stones should drop a planet-stone item so players collect planet stones in the boss raid. The boss-raid battle test should confirm this.

In Enemy_stone_battle, the kill path rolls GetRandomPersent against planet_persent. When the roll passes, the block does nothing, so no item ever appears and Battle.Get_Planet probably never rises. The fix is to instantiate the planet-stone pickup there. I'll take it from InGameObManager.instance.Ob_Item[6] at the stone's position and rotation, then send it GetNum_ with 1. I use SendMessageOptions.DontRequireReceiver, as the item prefab's script may not always define that handler. I still need to confirm that index 6 is the planet item.

The boss-raid test in BattleTests needs to prove the drop happens without depending on chance. After StartBattle("go_bossraid") I'll wait up to 10 for the stones to spawn, set planet_persent to 100 on each one, and let the battle run until Mission.BOSS_BOOL. Then I'll assert Battle.Get_Planet > 0. This only holds if the stones actually get killed and their drops get picked up during that run, so the test checks the whole chain from roll to collection.